Overriding `pin()` or `unpin()` in a C# subclass of the callback `*Impl` classes (for example `AndroidTwoStringsTwoBoolsStringWithErrorCallbackImpl`) does not behave as a normal virtual override at the native boundary. When a derived class overrides these methods, a call into the base implementation should reach the real C++ base method without dispatching back into managed code. This should hold consistently across all the director callback classes.

Right now the C# `pin()` and `unpin()` always call the plain P/Invoke entry, `..._pin` and `..._unpin`, which go through the native virtual dispatch. With directors enabled, when a managed subclass overrides `pin` and calls `base.pin()`, that plain entry probably routes the call back through the director into the managed override. That can recurse or skip the base behaviour. The usual SWIG director pattern fixes this. It checks `SwigDerivedClassHasMethod` with the method name and its `swigMethodTypes` entry. If the derived class overrides the method, it calls the `...SwigExplicit<Class>` entry, which runs the C++ base method directly. Otherwise it keeps the normal path.

I'm doing this in every callback Impl class, not as a one-off. The native side has to export the matching `pinSwigExplicit...` and `unpinSwigExplicit...` functions, and `ServicesPINVOKE` has to declare them. I still need to confirm that `swigMethodTypes0` and `swigMethodTypes1` really line up with pin and unpin in each class's director connect code. A test should subclass one Impl, override `pin` and `unpin` to call the base methods, and check that there's no recursion and that `unpin`'s bool result passes through.